Converting a large .group file hangs: when group2xml writes more output or error text than a pipe buffer holds, the reader never returns. Large files should convert normally, and any failure should still report the converter's error text.

Today RunGroup2Xml starts the converter with redirected pipes and calls WaitForExit without reading either one. It reads StandardError only after exit, and only on failure. Once the converter fills the stdout or stderr pipe, it blocks on its write while we block on its exit, so the reader deadlocks. I'll drain both pipes while the process runs: BeginOutputReadLine for stdout, and ReadToEndAsync on stderr kept as a task, whose Result becomes the failure message. Reading both synchronously one after the other could still deadlock on whichever pipe isn't being read. runningProcess is also static, so concurrent readers overwrite each other's handle. It should be an instance field.

Cleanup needs tightening too. I'll dispose the cancellation registration so a later cancel doesn't touch a dead process, dispose the Process, and delete the temp output on any exception. The test should feed a group file with thousands of spectra, so the converter prints a lot. It should assert that Read finishes with an empty result before a 30-second cancellation fires.